When the document author's position has no "Должность ФРМСС" filled in, the death certificate validation error shows up on the authenticator field, not on the author's position where it belongs. Validation also crashes with a null reference when the ambulance card, patient or document type is missing. The error should point at the right field, and validation should run without crashing.

Right now, when this.CardNote.Post?.EhrRusIq1cpdehrk is null, the check writes the "Не заполнен справочник \"Должность ФРМСС\"…" message against this and sipAuthenticator. The problem is the post itself, and the post lives on CardNote. So the error should be keyed on this.CardNote with MEDICAL_RECORD.sipPost. Then the UI highlights the position the user actually has to fix. The surrounding comment already attaches a later error to the card record's path, so addressing CardNote directly fits that style. I should probably check that MEDICAL_RECORD.sipPost is the right property info for CardNote's Post.

The identity-document block dereferences CardNote.AmbulanceCard.Patient.DocType.Code.Value with no guards. I'll switch it to null-conditionals. If any link in the chain is null, the comparison to 99 comes out true, so the document checks still run. That is the stricter outcome, and it beats skipping them. Code itself is assumed non-nullable here. Tests should cover a missing post, which must report on CardNote/sipPost, and a missing ambulance card, patient or doc type, which must not throw and must still demand the identity document.